The imported-equipment pages of the Table 4 B report carry the wrong heading. Each page built for the foreign/imported equipment list is titled as the construction-and-installation quantity table, so printed budgets mislabel imported equipment as installation work. These pages should be titled as the imported-equipment table for the budget's current build phase, still as Table 4 B.

In both places where an XRepTable4B is built for imported equipment, xrtcTitle.Text is set to the "建筑安装工程量" prefix, followed by GlobalBuildPhases[p_entBudget.Phase] and the "表(表四)乙" suffix. One is the loop over m_arrForeign, the other is the single-page path that takes p_emNo. The construction prefix was probably carried over from the installation-quantity report code. The foreign pages already fill xrtcTypeName from strForeignName or the EmNo name, so only the title prefix is wrong. I will change the prefix to "引进器材" in both places. The phase lookup and the "(表四)乙" suffix stay as they are, so the phase wording still tracks the budget.

Both title assignments need the same fix, or the two paths give different headings. I could pull the title into one shared helper, but a direct edit in each place matches the "专门统一表名处理" convention already in this file. I should still check for any other title line for imported equipment in this file. A test, or a check of the rendered report, should confirm that both the "默认页" and named pages get the imported-equipment title with the correct phase text.